Callers that have no configuration object at hand, such as the new office-integration use cases, cannot record a warning or error to the performance and environment trace without passing a null configuration themselves. They need a simple way to record warnings, text errors and exceptions with only a reason and op code.

The recorder currently offers RecordWarning and RecordError overloads that take reasons, an OPCode, a configuration parameter and then either text or an exception. Code outside a configured component, probably like the office-integration workflows, has no configuration to supply. Every such call site would have to pass null explicitly, which is noisy and easy to get wrong when overloads are chosen by argument type.

I am adding thin static overloads: RecordWarning(reasons, opCode, text), RecordError(reasons, opCode, text) and RecordError(reasons, opCode, exception). Each simply forwards to the existing overload with null for the configuration. That keeps all formatting and trace logic in one place instead of copying it. I still need to check that the existing overloads handle a null configuration without throwing. A literal null might also make some calls ambiguous, so I will check that the forwarding calls resolve to the overloads I intend. A test should confirm that each new overload produces the same trace entry as the explicit null-configuration call.